When one foundation is snapped to the side of another and the player aims the hammer at the second foundation, the hit lands on the first one instead. The hammer should damage the foundation the player is actually looking at, not its neighbour.

When a foundation is snapped onto a side connector of another, the connector of the first piece sits over the second. The look ray built on the player's Raycaster currently masks out only the PLAYER and IGNORE_RAYCAST layers. So it probably stops on that connector collider and resolves to the piece that owns it, which is the wrong foundation. I could filter out connector hits in the hammer's own logic, but the connector volumes are placement helpers and never things to look at. The cleaner fix is to exclude CONNECTOR_FOUNDATION and CONNECTOR_PANEL from the ray mask in the host setup. Placement snapping presumably casts its own queries against those layers, but I still need to confirm that it does not rely on this look ray.

The test starts a new game and spawns the crude hammer. It places a foundation, takes its FOUNDATION connector, and places a second foundation at that connector's position, attached to it. It then tilts the view down with Mouse Y, presses UseItem and waits. It asserts that the second foundation drops to 75 health while the first stays at 100. That pins down both the target and that the neighbour is left untouched.